Finding the Visual Studio devenv.exe path has two rough edges. A registry key opened during the lookup is never disposed. An empty path string can reach the existence check, which throws "does not exist" and names a blank path. Empty should behave like null, and the handle should be released.

When path is null or empty, the method opens the App Paths key for devenv.exe under HKLM through Registry.LocalMachine.OpenSubKey. It assigns the result to a plain local and never disposes it, so the native handle stays open until finalization. After the lookup, the existence check only guards against null. If path is still "", File.Exists fails and we throw "The specified path:  does not exist." The return guard then treats "" as a real path as well. I'll declare the key with a using declaration. That keeps the existing null check on key working and releases the handle at scope end. I'll also switch both guards to string.IsNullOrEmpty so an empty result falls through the same way null does.

A sibling class in the same namespace has the same pattern. There the existence check has no null guard at all, so it needs the same two fixes. The using declaration probably needs C# 8 or later, which I should confirm in the project settings. Tests should cover two cases. An empty configured path should not throw the "does not exist" error. A nonexistent non-empty path should still throw.